The owner-drawn list in this interface creates a new font every time an item is drawn and never releases it. Each repaint leaks a GDI font handle, so long sessions with frequent redraws can run out of handles. Release the font after each draw.

The draw-item handler draws a check image from imageList1 when needed. It then builds a new 8-point regular Microsoft Sans Serif Font and uses it for the text, which starts 14 pixels in for the disabled case. The comment already admits the font is never disposed. Font wraps a native GDI handle, so every repaint of every item leaves one behind until the finalizer happens to run. Under heavy redraw that can exhaust the process's GDI handle quota.

The smallest fix is a using declaration. It disposes the font when the handler returns and leaves the drawing logic alone. I also update the comment. The alternative is a single cached font held in a field and disposed with the control. That avoids the repeated allocation, but it needs lifetime wiring in Dispose, so I keep the per-draw font. A using declaration needs C# 8, so I should confirm the project's language version allows it. Nothing later in the handler should use the font after return. A test should pin down that the GDI handle count of a repeatedly redrawn list stays flat.